The helpers in TextUtilities use local names left over from a music-metadata context (`title`, `artist`, `idx`). They now serve as general text helpers, so the names mislead readers. The names should describe what each value holds, with behaviour staying exactly as it is.

The first helper returns the trimmed input, or, when the text contains any of the separators, the first non-empty piece after splitting. It holds that value in a variable called `title`. `ExtractBracketed` finds the first '[' and the next ']' after it, and returns the trimmed text between them or an empty string. It keeps the result in `artist` and the closing position in `idx`. None of these names fit generic utilities. I rename them to `token`, `bracketed` and `endIdx`, which also pairs `endIdx` with the existing `startIdx`. I considered restructuring the methods as well, but this is a naming cleanup only, so the logic, conditions and bounds stay as they are.

The changes are confined to locals, so callers need nothing. Other extension helpers in the project are probably getting the same treatment for cryptic parameter names. Renaming parameters could affect callers that use named arguments, so that still needs a look. Tests should pin down the current behaviour. When there is no separator, the result is the trimmed input. When the text has leading separators, the result is the first non-empty part. Text made only of separators gives an empty string. For brackets, tests should check the trimmed inner text, a missing '[' or ']' giving an empty string, and only the first bracket pair being used.